The image restore runner does not build cleanly. The catalog deserialisation does not compile as written, and creating the owner's security identifier for a virtual-disk restore is flagged as a Windows-only call from code the analyser treats as cross-platform. The runner should build without those errors and behave as before on Windows.

When a restore runs, the runner downloads `volumes.json.blob` and hands its span to `JsonSerializer.Deserialize` together with `VolumeCatalog.Json`, with no type argument. The compiler probably cannot settle on an overload or infer the target type from those arguments, so the call fails to build. Writing `Deserialize<VolumeCatalog>` states the type outright. That is simpler than changing what `VolumeCatalog.Json` is, which other code may depend on. The existing null check that throws `images.catalog-invalid` stays as it is.

The second problem is `new SecurityIdentifier(restore.OwnerSid)` in the `VirtualDisk` branch. That type is Windows-only, and the platform-compatibility analyser flags the call. I could mark the whole method or class as Windows-only, but that would spread to every caller. Instead I guard the argument with `OperatingSystem.IsWindows()` and pass `null!` otherwise. On Windows the identifier is built exactly as before. The volume work underneath is Windows device I/O anyway, so the non-Windows branch should not be reached in practice. I should still check that `WriteVirtualDiskAsync` can tolerate a null owner if it ever is. A test should confirm the catalog still parses from a real blob and that a Windows virtual-disk restore still gives the output file to the requesting SID.